Test scripts copy the same raw key sequences over and over, in this file and in others: the dev panel shortcut (Tab held, S pressed) and the long walk from the main menu to a race. The menu flow has just changed, since the keyboard player must now be ready before the garage, and every copy goes stale. I want each sequence defined once, so a flow change is fixed in one place.

Right now SettingsJobTests builds CheatMenu from a literal "hold Tab / press S / release Tab" string. One test types that shortcut again inline after picking the Jaguar. ToARace is a hand-written const string of Returns, a Space and frame waits. Its first step (Return, wait 3, Return, wait 2, Return, wait 3) matches the main menu to car select leg. Under the new rule the join step needs an extra Return: the first joins, the second shows the ready warning, and then Space readies the player. So the old string no longer reaches the race. MenuJobTests and ToolsJobTests keep their own near-identical copies, so patching each one by hand would just drift again.

I'm putting the shortcut as a constant in HostRun and adding a menu-path table of screens and their keys, with a helper that walks it from one screen to another. Here ToARace starts after MainMenuScreen and ends at RaceScreen, matching where the old string began. A computed value can't be const, so ToARace becomes static readonly. CheatMenu can stay const because the shortcut is a constant. The tests should still reach the cheat menu and the race, and show "ItemName: Engine Mk2".